The chart control misbehaves in several small ways. If no chart is selected, toggling "show ports", "show waypoints" or "show tidal diamonds" from the menu tries to redraw anyway and fails. The zoom option already copes with this. Each redraw also leaves the previous chart bitmap and the tidal diamond data reader undisposed, so memory and database resources pile up over a session. After zooming out so the chart fits the view, the scroll bars keep their old, larger range. The toggles should just record the setting when there is no chart, redraws should not leak, and the scroll bars should match the current image.

The show-ports, show-waypoints and show-diamonds handlers all work the same way. Each sets the wait cursor, flips the menu item's Checked state, calls DrawImage and then fires the parent's event. None of them checks _chart first. An existing comment admits this, and says the zoom handler does check. DrawImage reads this._chart.Image straight away, so with no chart selected a toggle dereferences null. I'll follow the zoom handler. Each toggle still flips Checked, so the preference is kept. If _chart is null, it resets the cursor to Default and returns. Resetting the cursor matters because an early return would otherwise leave the wait cursor showing. Returning early also skips the parent event in that case. I think that is acceptable, since nothing was drawn, but I should confirm the parent does not rely on hearing about the toggle when no chart is loaded.

In DrawImage, every redraw puts a new Bitmap at the zoomed size into picChart.Image and drops the old one without disposing it. GDI bitmaps hold unmanaged memory. Zooming or toggling overlays over and over therefore builds up memory until the finalizer runs. I'll keep a reference to the old image, assign the new bitmap, then dispose the old one. Disposing only after the swap means the picture box never holds a disposed image. One thing to check is that picChart.Image is never assigned the chart's own image anywhere else. If it were, disposing it here would destroy the source image that _chart.Image still points to.

The tidal diamond query takes a SqlCeDataReader from ExecuteSQLReader and never closes it. I'll wrap the reader in a using statement around the existing read loop. It then gets disposed even if one of the per-row calculations throws. That is simpler than adding a try/finally with an explicit Close. The loop body stays the same.

The scroll bar setup only sets hsChart.Maximum when the image is wider than the control, and vsChart.Maximum when it is taller. Otherwise it keeps whatever value was there before. LargeChange is then derived from Maximum, and added back onto Maximum. So after zooming out until the chart fits, the old range stays. Each redraw also adds LargeChange on top again, which makes the stale range grow. Setting Maximum to 0 in the else branch resets it. LargeChange and SmallChange then come out as zero, and adding zero leaves Maximum at 0. I still need to check that the scroll bars accept a LargeChange of zero without complaint, and that nothing else reads a non-zero range.

The comparison uses this.Width and this.Height, but the subtraction uses the scroll bar's own width and height. That mismatch is outside what I'm fixing, so I'll leave it alone and not change the guard conditions.

Tests should cover several cases. Toggling each of the three overlay menu items with no chart must not throw, must flip Checked, and must leave the cursor at Default. With a chart loaded, the same toggles still redraw and fire the parent event. Zooming in and out many times should keep memory roughly flat and never leave picChart showing a disposed image. After zooming in and then out until the image fits, both scroll bar Maximums should be 0, and they should stay 0 across later redraws instead of growing.